The repairable elevator menu no longer compiles against the reworked menu-opening API and the reorganised multiplayer network-action namespace. Players must still be able to open the lift's repair menu, with its container and dependent-menu behaviour unchanged, so the project builds again.

RepairableElevatorUI sets up the player and elevator inventory refs and then calls UIManager.instance.OpenMenu with the named arguments overrideContainer and queryForDependents. Those parameter names probably no longer match the current OpenMenu signature; InventoryNavigator's call with hardOpen and ResourceGateUI's identical call now pass their flags positionally. Code in this file probably also relies on types that now live in Multiplayer.Actions.NetworkActions, so the file needs that using directive, as the sibling menus do.

I'll pass the two flags positionally instead of guessing the new names. That keeps the call working whatever the parameters are called, but it depends on their order. I still need to check that OpenMenu's first two bool parameters mean "override container" and "query for dependents". If they don't, the menu would open with the wrong behaviour and the compiler would not catch it. A test should confirm that opening the elevator menu still replaces the active container and pulls in dependent menus. It should also confirm the inventory refs are set before the call.